The test server that the rewards tests run against answers several reward requests too simply, so the client's handling of real outcomes is never checked. A mail with a part in it is handed out even when the garage has no free slot. The sign-in screen has no make-up days with a gem price. A daily-activity level award gives nothing that can be checked. Web pay sends an empty server code. The server should refuse a part mail when the bag is full and keep it, charge rising gem prices for make-up days and refuse when gems run short, pay the configured level awards, and send the server's id from the server list. The tests should cover each of these.

The rewards tests today only walk the happy paths. The mail test logs in with 100 gold, adds a single gold mail, opens the list and claims it, then expects an empty grid, a hidden badge and a mail state of 0. The sign-in test sets up a month with two days signed and three awards, claims the third day for 300 gold, and checks that the fourth day is hidden. The daily-activity test claims the first level's award but only checks the red mark and the claimed sign, not what was paid. The web pay test expects an empty ServerCode in the pay address. None of this touches a refusal or a price, so the client code that shows those tips never runs.

For mail I want a second mail, id 8, carrying a part ("2:106"), and a garage with no free part slot, which I set up by putting 0 in the first accslot entry. Claiming that mail should bring the server's tip 13009, leave both rows listed and keep mail 8 in the account. The order the two rows come back in is probably not fixed, so I find the "Welcome" row by its zhuti label and swap if needed. I do not rely on a position. After closing the tip, the gold mail still pays 500, which takes money from 100 to 600. One row, a badge of "1" and a mail state of 1 should remain, so the test's old end state has to change.

For sign-in, the account setup moves to the server's newer shape: two signed days, two make-up days, five month awards, and 20 gems. The sixth day is now the one that must be hidden. Day four then shows its buqian mark. Clicking it and confirming should cost 10 gems and pay 400 gold, for 700 in all. Day five costs 15, more than the 10 left, so it must come back as tip 104 with gems and gold unchanged. Checking both numbers after the refusal makes sure nothing is charged in part. The price rising from 10 to 15 is the edge I care about, because it is the server's count of days already made up that sets it.

For the daily level award I give the account a first-level award of 200 gold (type 1) and 5 gems (type 7). I read the gem count before the click and expect five more after it. I expect money at 1100, which probably reflects the 1000 start, less what the daily spend task used, plus the 200. Having two award types in one list checks that the client applies both and not just the first.

Web pay should carry the server's id from the server list. In this setup that is 1, so the expected address changes from an empty ServerCode to ServerCode=1, and the comment says where the value comes from.

Most of the work is in the test server, not this file. It needs the bag check on part mails, the make-up pricing and gem check, the configured level awards, and the server id in the pay data. The other test suites grow in the same way, with gem prices for the boss racer, gift gold and Facebook binding. I should also look at whether anything else uses the old sign-in fields before I replace them.